On the four-input logger, a humidity input displayed in %rh cannot have its high or low alarm limit changed. Entering a value throws instead of saving it. Users need to set humidity limits the same way they set temperature limits, and the value should be stored as a humidity reading.

FromDisplayValue turns a displayed number back into a ReadingValue. It handles DegreesC and DegreesF, and any other UnitsType falls to the default and throws ArgumentOutOfRangeException. The comment above it already admits that a humidity input cannot store its high or low value this way. ToDisplayValue handles %rh in the other direction, so the two are out of step. Setting HighValue or LowValue on a ConfigureInputViewModel for a PercentageRH input probably goes through FromDisplayValue, so it fails. The fix is to give PercentageRH its own case returning ReadingValue.RH(value), matching ToDisplayValue. I will not try to avoid the conversion in the view model, because the same helper should cover every display unit. Units other than these three should still throw, and the comment needs rewording.

The test builds a sensor whose limits are already RH and sets HighValue to 60 through the view model for PercentageRH. It then checks that sensor.HighLimit comes back as RelativeHumidity with a reading of 60. The test must check the units as well as the number, so that a value quietly stored as °C would fail.